While a part is clamped, the panel's part-tracking display never moves past "Part Clamped" to the weld results after the part's first weld ends. The clamp time also stays at zero, so a clamp-time-high alarm can never fire. In addition, the next weld of the part isn't made the active one once a weld has been reported. Operators need the panel to step through its pages and show the results. They also need the part report and the PLC/power-source results to carry the real clamp time and its alarm.

EndWeld runs part tracking and reports the weld to its joint, the PC client, the OPC gateway, the PLC and the power source. Nothing then marks that the clamped part's first weld is done, so the panel has no cue to show "Weld Results". Nothing advances to the next weld either. I set bFirstWeldDone from bClampState when part tracking accepts the weld, that is when iWorkingWeldNumber is below 0xFFFC. This means a rejected arc, or one outside a clamped part, doesn't flip the panel. I call ExtractNextWeldInfo only at the very end. If it ran earlier, it would swap the weld number before this weld was reported under its own.

The main loop also needs a scheduler. It adds elapsed seconds to fClampTime while clamped and clears bFirstWeldDone while unclamped. Every TWO_SECOND it toggles bScreenToggle and sets bPTScreenToggle so the part-tracking pages step on. Tests should check three things. The panel shows "Weld Results" after a 1 s weld on a clamped part. The part-end report carries a clamp time of roughly the clamp duration. A 0.01 s clamp-high limit with alarm bit 1 adds 0x20 to the result (0x60 overall), both to the PLC and to the power source.